In PrefetchingBlockReader, the delegate that turns a compressed block payload into decoded bytes is stored under a generic name, "transform". That hides what it does and reads oddly beside the decoded-length check. It should be named for what it actually does, with behaviour unchanged.

PrefetchingBlockReader keeps three delegates: precertify, read and transform. The constructor assigns transform from a parameter already called decompressBlock. The worker calls it with the queue index and the payload, then treats a null result, or a decoded array whose length differs from the expected length, as corrupt. "Transform" says nothing about that contract. A reader could think the step might do other reshaping, when it is really the decode step whose output is checked against the original length. I am renaming the field to decode so it matches the local decoded it fills and the surrounding comment about decoded length.

I am keeping the name short and verb-like, like read and precertify, instead of copying the longer decompressBlock parameter name. The field is private, so only the declaration, the constructor assignment and the single call site need to change. There is no change in behaviour, so existing tests should pass as they are. At most, a test should still confirm that a wrong decoded length is reported as corrupt.